When a command started through ProcessRunner's line-streaming run spawns a background grandchild that inherits stdout/stderr, the run does not return when the command itself exits. It waits until the grandchild closes the pipes or the timeout fires. It should return promptly with the real exit code and the output already produced.

RunWithLinesAsync currently sets EnableRaisingEvents and awaits proc.WaitForExitAsync(cts.Token). With async line reading in use, that call also waits for the redirected output to reach end-of-file, not just for the process to exit. A grandchild such as "sleep 30 &" keeps the pipe write ends open, so the wait runs until cancellation. The run is then reported as timed out even though the child exited long before. Passing a shorter token would not help, because the problem is what the call waits for, not how long. So I'll rely on the process exit alone: a TaskCompletionSource completed from the Exited handler, awaited with WaitAsync(cts.Token). I attach the handler before Start, next to the data handlers, so an early exit is not missed, and I reword the comment that still mentions WaitForExitAsync.

The code after the exit probably still waits for the outEof/errEof signals, so I need to check that this wait is bounded. Otherwise the hang just moves there. The test runs sh with "sleep 30 & echo hi; exit 4" and a 20-second timeout. It checks that TimedOut is false, ExitCode is 4 and stdout trims to "hi", and that the whole run finishes in under 15 seconds.